The flow-interception stored procedure configured for the Sebu-to-Selo order flow never runs when an order (orçamento) passes validation. It should run only after validation succeeds, and should not overwrite a validation error that has already been raised.

Right now, after objValidacoes.Validar returns myException, the interception call to Interceptcao_Fluxo_Sebu_To_Selo is guarded by myException != null plus a non-blank sSP_Interceptacao_Fluxo_Sebu_To_Selo. That is backwards. When validation passes and myException is null, the interception is skipped, so a configured procedure never gets a chance to block or redirect the flow. When validation fails, the interception runs anyway and assigns its result to myException, which can replace the original validation error with a different one or with null. That would quietly turn a rejected order into an accepted one.

The fix is to flip the null check so the interception runs only on a clean validation and its result becomes the outcome. I'm keeping the blank-name guard and the arguments as they are: sebu_pkey, restricoes, mensagem_alerta and objConexao. Tests should cover three cases. Validation fails with a procedure configured: the original exception comes back unchanged. Validation passes with a procedure configured: the interception runs and its exception, or null, is returned. The procedure name is blank: the interception never runs.